The paged folder listings in the mall view come back in no defined order. Both listing paths fill the page index table without sorting. The same query can therefore return folders in a different sequence from one call to the next. Worse, a folder can appear on two pages or be skipped entirely as a user pages through. Folders should come back in a stable, meaningful order: grouping folders first, then by their configured index, with a consistent tie-breaker. Paging should then be predictable and match the order the data defines.

Both paged queries build an inner select of just a.id from the mall view, filtered on deleted=0 and visible=1. The outer command inserts those ids into @indextable, whose rownumber is an identity column. It then deletes rows outside @PageLowerBound and @PageUpperBound and joins the view back to get the page. The insert has no ORDER BY. The identity values, and therefore which rows fall on which page, depend on whatever order the engine happens to produce. That is why pages are unstable and can overlap or skip rows.

The fix is to order the insert. SQL Server assigns identity values in the order given by an ORDER BY on INSERT...SELECT, so sorting at insert time decides page membership directly. Sorting only the final select would not help, because by then the wrong rows have already been deleted. The derived table currently exposes only id, so I add a.[grouping] and a.[index] to the inner select list. The outer order by a.[grouping] desc, a.[index], a.id can then refer to them. Grouping descending puts grouping folders first. Index follows the configured display order. Id is a unique last key, so rows with equal grouping and index still sort the same way every time. Putting the ORDER BY inside the derived table is not allowed there without TOP, so it belongs on the outer insert.

The same change applies to both methods: the first, which can return the directory, and the keyword/parent one. The inner select list widens only inside the derived table, and the outer select still takes only id. The @@rowcount total and the delete logic therefore stay the same. Index may be NULL; NULLs sort first in ascending order in SQL Server, which is probably acceptable but worth checking against the data. The final "select a.* ... @indextable idx" join probably needs an order by idx.rownumber to return rows in page order. That still needs a look.

A test should create folders with mixed grouping and index values and page through them at a small page size. Each folder should appear exactly once, in grouping desc, index, id order. Repeated calls should give identical pages, with and without a keyword.